The main window's print code still refers to the print scale choices by names that no longer match the rest of the program. The settings dialog and the print options dialog both use As Is, Fit to Page and a manual percent. Printing should honour whichever of these the user picked, with the same meaning everywhere, and the main form should build cleanly alongside those dialogs.

In frmMain the print routine switches on ScaleOption using Enum_PrintScale.fNone, FpercentWasEntered and fWidth. fNone gives a ScalePct of 1, the percent case divides ScalePct by 100, and fWidth gives PrintSize (640) over aBitmap.Width. frmGameConfig and frmPrintOptions now speak of Standard, Manual and FitToPage, so I am renaming the three cases to match rather than keeping aliases. The arithmetic in each branch stays exactly as it is. Manual still expects a whole percent, which fits frmPrintOptions handing back txtScale as a number such as 100. A value outside the three cases still leaves ScalePct untouched, and the later ScalePct <> 1 check still decides whether the bitmap is rescaled.

I am also changing the three reads of the default saved game from SavedGames.Item(0) to the plain indexed form SavedGames(0). The indexed form relies on the default indexer, so it probably keeps working if the type behind SavedGames changes. I still need to check that this type really exposes a default indexer. Tests should pin down each scale mode: As Is gives 1, Manual at 50 gives 0.5, and Fit to Page gives 640 over the bitmap width. A further test should confirm that the default game's filename is still found, and created through SaveAGame when it is empty.